When a user taps several items in quick succession, the sort info panel can show the wrong item's details. A slower, older detail response may arrive last and overwrite the panel. The panel should only ever show details for the most recently selected item.

Each time the method that takes an item (and the tapped object) runs, it stores the item in `info` and `styleID`, positions the panel, and fires an asynchronous detail request. When a callback arrives with `HTTPStatus.OK`, it fills in the panel, and the only other check is whether `detail` is null. Nothing ties a response to the selection that made it. So if the responses for item A and then item B come back out of order, A's detail is applied last and the panel shows A's data while `info` points at B.

I'll keep a per-view counter that goes up on every selection. Each request captures the counter's value in a local variable, and the callback applies its result only when that captured value still equals the current counter. I could compare `styleID` instead, but that fails when the same style is selected again, and it depends on fields the callback may not match exactly. The counter is simpler and always tells requests apart. A stale response is simply ignored, the same way a failed status already is. A test should fire two requests, complete them in reverse order, and check that only the second one's detail ends up on the panel.